Button handlers across the project check the tutorial-finished state against a raw 100. This file's up button does it in both its press and release handlers. That bare number hides its meaning and makes every gate easy to get wrong or miss if the value ever changes. The check should read as "tutorial finished" and share one definition project-wide.

In UpBtnListener, OnPointerDown compares TutorialManager.tutorialStep with the literal 100. When they differ it shows a MessageWindow with TextManager.Get(251) and TextManager.Get(5) and returns. OnPointerUp makes the same comparison and returns silently. The number 100 means "tutorial finished", but nothing in this file says so. The same literal appears in many other button listeners. I'm replacing both comparisons with TutorialManager.STEP_ALL_FINISHED, so every gate refers to one named value instead of copies of the same number.

The behaviour should not change. The constant has to equal 100, and the != comparison stays exactly as it is, so that a press and release during the tutorial still behave as they do now. I'm leaving the raw text indices 251 and 5 alone here. Other listeners use named TextManager indices, but swapping these without confirming the values match is a separate step. A test should check that at step 100 both handlers proceed, and that at any other step the press shows the message and the release returns early.